The drawing user control no longer builds against the rest of the solution. It still imports the transformation helpers from their old namespace and compares against a results-type member that has since been renamed to AnalysisCase. It also calls a mouse-snapping routine and a draw routine taking a Graphics that do not exist in the class. The control should compile again, keep showing analysis-case and load-combination results for frames and cables, and keep its existing mouse and paint flow working, so the rest of the solution can build and run.

Today UserControl1 imports CommonClasses.Transformations. The Transformations class has PixelsToWorldHorizontal and PixelsToWorldVertical, which are declared Friend and now return Single. It probably lives in the same assembly as this control, under DrawControl.Transformations, so I switch the import to that namespace. I still need to check the call sites that use those helpers. Values that used to come back as Double now come back as Single. That is fine where they are assigned to wider types, but any place that relied on Double, for example passing the result ByRef, needs a look.

The result branches for frame displacements, cable deformations, frame internal forces and cable axial force all test CurrentResults.type against ResultsCaseorCombo.ResultsType.loadcase. That member is now called AnalysisCase, so the comparisons no longer resolve. The branch bodies already pass CurrentResults.AnalysisCase.Name to the ...ForLoadCase methods, so the rename fits the data being used. I change only the enum member in those four places. The LoadCombination branches stay as they are.

The override of OnMouseMove passes MouseSnap(e) on to the base class, and the paint handler calls Me.draw(e.Graphics), but neither member exists in the class. The smallest change that lets the existing call sites compile is this: a private MouseSnap that takes a MouseEventArgs and returns it unchanged, and a public draw(ByVal g As Graphics). With this MouseSnap, the base handler gets exactly the raw coordinates, which matches behaviour without snapping. The draw body I add is empty. Whatever rendering the paint path is meant to do still needs a look, because as written nothing is painted through it. I make draw Public, not Private, because other parts of the solution, such as report or export code, may want to render onto their own Graphics. That is an inference I should confirm.

I also add UserControl1_MouseDown and UserControl1_MouseMove next to the existing UserControl1_MouseUp. Unlike MouseUp, I give them no Handles clause and leave their bodies empty. That keeps any code that names them compiling, without attaching a second MouseMove handler that would run alongside the OnMouseMove override. It does mean mouse-down logic, such as recording the pan start point that MouseUp's comment depends on, is not wired here. I need to check whether bPan and the start point are set elsewhere. If not, a pan click never records a start point and bPan stays set, as the existing comment describes.

A test should check that the control builds with the new import. It should also check that, for both a frame and a cable, choosing an analysis case goes through the load-case path with the right case name and step number, and that choosing a combination still goes through the combination path. A mouse-move test should confirm the coordinates reaching the base handler equal the raw ones. A paint event should call draw without throwing.